Jobs ask the communication server for packets using a spread of command names that mean the same two things. In this job it is execSyncJob for reads and execSyncWriteJob for writes. Elsewhere it is Peek, Poke, GetValue, SetValue, WriteInstances, VvoDownload, GenericFast and more. A few names even say the wrong direction: WriteParameterList is used for an upload. Every packet is either a read from the device or a write to it, and the naming should say exactly that. That would let the command set be cut down to two clear directions and keep new jobs from adding more aliases.

This job is a state machine that builds packets through commServer.NewCommPacket. The communication check in ccSendCommCheckReq, the identify request in idI2CSendIdentifyReq, and the per-bus address reads for HART, PB_DPV1 and FF all pass NetCommWrapper.Command.execSyncJob. The reads go through AddParameter with index bytes or through AddParameterG3. The address writes for P1, P2 and P3 devices pass execSyncWriteJob. They then fill the value with SetData, or with VvoStructElement arrays on the G3 path. So in this file the command name only ever tells read from write.

The trouble is across the whole runtime. Each job chose its own name, such as Peek and Poke, GetValue and SetValue, ReadLocalVariable and WriteLocalVariable, VVO_SET_CMD, SetRTParameter or cmdGWseawrite, although the packets are built the same way. One upload job uses WriteParameterList, a name that points the opposite way. With so many names, a reader cannot tell what a command does without chasing it into the wrapper. Any code that dispatches on the command has to know every alias.

I will move every call site to two directional commands: upload for anything that reads from the device and download for anything that writes to it. In this file that means execSyncJob becomes upload and execSyncWriteJob becomes download. The other jobs get the same treatment, and the choice follows what each one does, not what its old name suggests. WriteParameterList becomes upload because its job builds from getUploadItemList and reads the same items back after the poll. I could instead keep the old names as aliases mapped to the two new values in the enum. That would still leave call sites saying Peek or execSyncJob, so readers keep guessing and the aliases never go away. It is better to rewrite the call sites so each one states its direction.

In this file everything after the command choice stays the same: the parameter numbers, the index strings such as "6,8", "7,8", "7,9", "9,8", "1,0" and "2,0", the G3 ids, SetSubAddr("0"), and the next jobState. Only the command argument changes. The case to watch is any place where the old name carried more than direction, such as synchronous versus asynchronous handling or a special gateway path. I still need to check how NetCommWrapper and the comm server treat each old value, so that upload and download give the same wire behaviour for all of them. Mixed packets also need a look, since a single packet should not both read and write. Here the reads and writes go in separate states, so none arise.

Outside this file, the enum has to gain upload and download and lose the old members once nothing uses them. The wrapper's dispatch has to be reduced to those two. Every job that calls NewCommPacket has to be updated, and I should search for any leftover use of the retired names so the build fails loudly rather than keeping a stale path.

Tests should pin down that, for each job, the packet sent for a read state carries upload and the packet for a write state carries download. The parameter list, the index bytes, the data and the sub-address should be identical to before. For this job that covers the comm check, the identify request, and each bus type's address read and write on the P1, P2 and P3 paths. A regression test for the upload job once named WriteParameterList should confirm it is still treated as a read.